A few unsafe delegate declarations for interop callbacks still carry placeholder parameter names such as __unnamed000, __unnamed002 and __unnamed003. These names say nothing about what each argument means. Readers and IntelliSense users must guess which pointer or integer does what. Give del_CallBaseConstructor, del_RunOperator, del_RunmOperator and del_SortRefArray readable parameter names. Their signatures and behaviour must not change.

Most delegates in this file use neutral names like p0 and p1. Four of them stand out: their first parameter is sTelsalinInterfaces *__unnamed000, and del_SortRefArray also has __unnamed002 and __unnamed003 for its two ints. These are the worst offenders, and they are easy to fix. Other files are also getting a readability pass: single-letter parameters in Module1 become root and languageSupport, and redundant null assignments go away. This is part of that effort. I name the interface pointer sdyalog in all four delegates so it reads the same everywhere. In del_SortRefArray I name the array handles, the length len, and the direction flag up, since the other names (handle, type, args, hl, hr, res, fn) already describe their roles.

Renaming a delegate parameter does not change the signature for marshalling, because only the types and order matter. So this is a source-only change. Callers that pass arguments by position keep working. Any caller that used named arguments with the old __unnamed names would break and needs a check, though that seems unlikely. I am leaving the p0/p1 delegates alone for now. No behavioural test applies. The build compiling cleanly, and existing interop tests calling these delegates still passing, is enough.